The test helper that reproduces 生成 no longer matches what the form does when a file is generated: after writing the file the form clears its cache, but the helper skips that step. Tests should follow the real flow, so cached state cannot leak between generations.

Generate is a static helper meant to run the same steps as Form1.CreatedFile_ButtonClick, minus its dialogs and message boxes. It converts the controls with ImageConvert.AllCovert, builds the config with its CRC from Form1.Crc32, writes header plus payload to the path and reads the bytes back. The form probably now calls its private ClearCache after writing; I still need to check the handler to confirm the order. The helper never does this, so a test that generates twice, or generates and then exercises the form, probably sees leftover state that a real user would not.

I'll call ClearCache on _form through reflection with BindingFlags.Instance | NonPublic right after the write. That means Generate can no longer be static. Driving the real click handler would bring back the dialogs. Making ClearCache public would widen Form1 only to serve tests. If the method is ever renamed, GetMethod returns null and the Invoke call fails loudly, which is what I want. Tests should pin that the returned bytes are unchanged and that back-to-back generations stay independent. A separate test should check that New empties the list, the controls and the board.